The customer/supplier transaction report (PrintExchange) still uses the old print-mode and result values, while the other report screens now use one shared set from the common print library. Both transaction tables should print in list mode like the other detail reports. When printing doesn't finish, the report should report a failure rather than a user cancel. That way callers handle every report's outcome the same way and the project builds against the shared print types.

Right now PrintExchange starts its result at PrintItem.RESULT.CANCEL. Any path that never reaches a successful print comes back looking like the user backed out, not like something went wrong. The two table builders create their PrintItemStyle with PRINT_MODE.デフォルト: the customer one is "取引顧客", the supplier one is "取引購入先". The neighbouring reports are being moved onto a single vocabulary. The sales summary and cost slip use NG/OK/NOT_PRINT for results, LIST/RECORD for modes, and GG/YYYY_SHORT for date formats. So this file is probably left on names the common PrintItem no longer offers, or at best on names that mean something different from what the other screens use. I am starting the result at NG, because an unfinished print is a failure. I am also switching both tables to PRINT_MODE.LIST, because they are row-per-record detail lists like the sales detail.

Everything else about the styles stays as it is. The start position and spacing arguments are unchanged, and the row cap is still 65535 for Excel output, with 45 for customers and 60 for suppliers when printed. I still need to check whether any caller of PrintExchange used CANCEL to decide to skip an error message, because that branch would now see NG. A test should print both tables in list mode through a template and read back the saved workbook to confirm the rows. It should also check that a failed or incomplete print reports NG, not a cancel.